The web integration bridge does not compile against the current auth API. Its login call still passes a user name and password as two arguments to `AuthCenter.AuthAsync`, but that method now takes a V1 login-token request. The registration handler also calls the old second-login helper instead of the SDK's registration flow. Web-triggered login and user registration need to work again.

Right now the bridge refreshes `NewProtocol.CurrentToken` by calling `Weldalio.Core.AuthCenter.AuthAsync(UserName, Password)` inside a `Task.Factory.StartNew` async lambda, and runs `callback.ExecuteAsync()` once that `StartNew` task completes. The auth core now expects a single request object. The matching shape is `Weldalio.Core.Auth.V1.AuthLoginTokenV1`, with `Account` and `AccountToken`, so I'll build one from the same `NewProtocol.UserName` and `NewProtocol.Password`. I'm deliberately leaving the surrounding structure alone.

That structure has a quirk: it passes an `async` lambda as an `Action`, so the awaited `StartNew` probably finishes before the token is actually set. Restructuring it is a separate concern, and I'm not tackling it here. The user-registration dispatcher block is marked with the comment 用户注册 (user registration), yet it calls `CefWindowHelper.NowLoginSecend()`. I'll point it at `Weldalio.Sdk.Helpers.wechart_reg()`, still via `BeginInvoke` on the UI dispatcher. That name is unclear, so I still need to check what `wechart_reg` shows. A test should confirm that the request carries the account and password fields, and that the registration entry opens the registration flow rather than a second login.